The web API cannot call service methods that take a filter list (List<Expression<Func<T, bool>>>), such as LoadData, Export or QueryEntity. Clients have no way to express such a filter in JSON. Grouped reports have a similar gap: the mapping that CreateMapping returns, a Dictionary<int, object>, does not come back to Query with the types the service expects. Clients should be able to send a filter as a plain object, {"property": value, ...}, meaning "property equals value" for each entry. An unknown property should be rejected as a bad argument. A grouped report's mapping should survive the round trip from CreateMapping to Query.

Today Bind builds each argument from the JSON by parameter name. Free-form Dictionary<string, object> parameters keep their values as JTokens or as plain values. Everything else goes through token.ToObject(pt, Serializer). For a List<Expression<Func<T, bool>>> that cannot work, because the serializer has no way to build an expression tree from JSON. For a Dictionary<int, object> it produces a dictionary, but the values are whatever the serializer picks for object: probably a long for a number and a JObject for a nested object. A grouped report service expects an int and its own row type. After the call, the handler echoes reference-type arguments back under "filled" with JToken.FromObject. Serialising a list of lambdas there would be meaningless at best.

For filters I want a JSON shape a client can write by hand. An object of property/value pairs becomes x => x.property == value, one lambda per pair, added to a list of the parameter's exact type. I could try to deserialize some richer expression syntax, but every call site I care about uses simple equality, so I'll keep it minimal. To recognise the parameter I'll check that its type is List<>, that the element is Expression<>, and that the delegate's generic arguments are exactly (T, bool). That gives me T.

When I look up the property, I walk from T up through its base types with DeclaredOnly and take the first match. A plain GetProperty would throw an ambiguous match when a derived row hides a base property with new. The value is converted with ToObject(property.PropertyType, Serializer) and wrapped in a StrongBox<> field access rather than a bare Expression.Constant. That way a query provider probably treats it as a parameter instead of inlining a literal, the same shape a C# closure produces. If the property is missing, I throw an ArgumentException whose message names it. The catch around the first Bind call should turn that into a bad request, which I still need to confirm. Equality against a nullable or mismatched type is an edge worth watching. Expression.Equal works here because both sides use the property's own type.

For the report mapping I need the service type, so Bind gains a Type parameter and both call sites pass it. That includes the retry that binds free-form values as plain values. The row type comes from walking the service's base types until I find BaseGroupReportAppService<>, then taking its argument. Only when that exists and the parameter is exactly Dictionary<int, object> do I take over. The keys are parsed as int. Integer values become int, object values become the row type, and anything else is deserialized as object.

The "filled" echo must skip the filter lists, so I'll exclude values that are IEnumerable<LambdaExpression>. The mapping dictionary is already skipped as an IDictionary. Both new branches require a JObject token and a non-out parameter. Out parameters and the existing default-value fallbacks behave as before. A non-object token for a filter still goes to ToObject and fails as it does now.

Tests should seed rows and call the real endpoints. Filtering drivers on branch_no should return only the matching drivers, with totalCount consistent. A filter on an unknown property should give BadRequest with the property's name in the answer. QueryEntity with a two-key filter should read that one record. Export with a filter should write only those rows. A mapping taken from CreateMapping and sent back to Query should produce the report.